Characters drawn one at a time in the vertical layout use a fixed zero horizontal origin, so some glyphs, including rotated ones, sit off the line. Their horizontal position should take the character, font and format into account, so columns line up consistently.

Each drawing routine here sets a TranslateTransform, sometimes a RotateTransform such as the 270-degree one in this file, and then calls g.DrawString at 0, 0 with the StringFormat sf. When the emphasis option is on, the same string is drawn a second time with a brush whose alpha comes from mainEmphasizeLevel. Every placement adjustment is folded into the translation, and that translation makes no horizontal allowance for what the string, font or format do to the glyph. That is probably why some characters drift sideways.

I will compute the x origin in one shared helper that takes the text, font and StringFormat. I prefer this to editing each long TranslateTransform expression, because those expressions differ from routine to routine, and the same pattern recurs in other files of Module4 that need the same fix. The y origin stays at 0. The emphasis redraw must use the same x as the first draw, or the two layers separate, so both calls change together. A test should check that rotated characters now line up, that the emphasis overdraw lands exactly on the base glyph, and that y placement is unchanged.